The boss scripts carry some awkward arithmetic. When a rejected bullet hits a boss, the damage is written as adding a negative number to `life`. The bullet spawn offsets in boss05's two shooter patterns also contain a redundant `(i+0f)`. The game behaves correctly, but these forms make the code harder to read. Please rewrite them in their plain equivalent forms so the boss scripts read consistently, with no change to gameplay.

In boss05's collision handler, the "rejectedBullet" branch does `life += -2f`. The "bomb" branch right below it already writes `life -= 20f`, so the same file uses two styles for the same idea. Boss04 and boss07 have their own versions of this: `life = life + -2` and `life+=-5`. I'll switch all of them to the `-=` form and keep each amount exactly as it is, 2 for boss04 and boss05 and 5 for boss07. Hit values are tuned per boss, so this is only a cleanup of the style, not a change to balance.

In the two spawn loops, the position term uses `(-num01 / 2f + (i+0f))`. I considered whether the `+0f` is there to force floating-point math. It isn't needed: `-num01 / 2f` is already a float, so `i` gets promoted anyway. Dropping the `+0f` gives the same result, including for odd and even counts. It also makes the position term match the velocity expression on the next line, which already uses plain `i`. The same applies to the num02/shooter02 loop.

None of this should change behaviour. The check I'd want is that a boss hit by a rejected bullet loses the same life as before, and that bullets spawn at the same offsets and move in the same directions.